The speed-menu tab on the POS sales screen should show the workstation's speed menu, or the company default when the workstation has none. Each menu page should appear as a set of tiles, and tapping a tile should add one of that product to the cart. Today the menu's item view model carries too little product detail to drive those tiles.

The view model class that ends with AverageCost exposes almost nothing about the product behind an entry. The sales screen needs more. It builds one tile per visible page item, tags each tile with the item's ProductId, labels it with the Description, and calls AddItemToCart with that id. So the model needs identity (Id, ProductId), labelling (Sku, SkuExtended, Description) and the attributes the cart cares about: CatalogPrice, the taxable, non-inventory and UOM flags, variable-price limits, the age restriction, non-commission and non-returnable flags, department and category codes, vendor and weight unit. I add these as flat auto-properties rather than holding a reference to the underlying entity row. That keeps the view model plain and mappable from the full-detail view.

Nullability should follow the source columns. CategoryCode, DepartmentCode, PrimaryVendorId and the variable min and max prices are nullable. MinAgeRestriction is a plain int and defaults to 0. The mapping code that fills this model from the query rows still needs a look, so that every new field is actually populated. A test should pin down that mapping: ProductId and Description come through, and missing optional values stay null rather than turning into zero.